After a Facebook login with prize, the main page comes back but its inputs stay disabled, because going to the page already shown does nothing. The friends test has to force inputs on by hand. Returning to the shown page should re-enable it the way a normal show does.

Today UIManager.GoToPage returns early when the named page is already ActivePage. After the Facebook login the app goes back to the main page, which is still the active page, so nothing re-enters it. UIRoot.InputsEnabled therefore stays false until something else flips it. The friends test works around this by setting UIRoot.InputsEnabled = true itself, with a comment saying the main page shown again doesn't re-enter. That hides the real bug that users would hit. I could re-enable inputs at the login call site, but any other flow that ends on the page already shown would have the same problem. So I'll have GoToPage call page.Show() on that early path. It still skips hiding the page and still doesn't tell the OnChangingPage listeners, since the page isn't actually changing. The doc comment needs to say this. Calling Show() twice needs to be harmless, so I should check whether Show() does anything that shouldn't repeat.

In the test I'll drop the manual toggle and instead wait until both IsFriend(bob.Id) and UIRoot.InputsEnabled are true. Then I'll assert that AppStateManager's CurrentMajor is State.MainPage. That pins down that the login really lands on the main page and that its inputs come back on their own, before the test goes on to the friends list rows and the challenge button.